The pet's attack code has two confusing lines. One is a redundant self-assignment when the attack timer advances. The other is a pointless cast on the shooting direction. Readers stop and wonder whether these lines do something subtle. Tidy them so the intent is obvious, with attack timing and projectile behaviour staying exactly the same.

In this_Pet, the timer update is written as `attackspeed = attackspeed += Time.deltaTime`. The compound assignment already stores the sum, and the outer assignment writes that same value back. So the net effect is just adding deltaTime, and the doubled form only reads like a bug. The shooting direction computes `target.position - transform.position` and wraps it in a `(Vector3)` cast. Subtracting two Vector3 values already yields a Vector3, so the cast does nothing. I'll reduce both to their plain forms: `attackspeed += Time.deltaTime` and an uncast subtraction.

Neither edit changes behaviour. The timer still accumulates until it exceeds attackspeedMax and starts attack_Co. The force is still the normalized direction times 500. Nothing outside these lines needs to change. A quick check is enough: the pet fires at the same cadence and its projectiles travel the same way as before. The same readability pass is probably worth applying to unclear variable names elsewhere.